ProjectMineralGroup.Equals currently treats any object as equal when its hash code matches, so an object of an unrelated type can compare equal to a group. It can also happen between groups that differ but collide on hash. Equality should mean a ProjectMineralGroup with the same colour, lock flag, title and description.

Right now Equals first defers to base.Equals, then returns false for null, and otherwise compares this.GetHashCode() against obj.GetHashCode(). That inverts the contract. Equal objects must have equal hashes, but equal hashes never imply equality. Any type whose hash happens to match, or any colliding group, is reported as equal, which can corrupt dictionary and set lookups or list Contains checks. I'm keeping the reference/base check and the null check. Then I cast with `as` to ProjectMineralGroup and return false when the cast fails.

After that I compare R, G, B, Locked, Description and Title field by field, using the static object.Equals so that null values on either side are handled. Locked is a nullable bool, and the others may be nullable too. GetHashCode stays as it is, but I still need to check that it only draws on these same fields so the two remain consistent. Tests should confirm equality for identical field values, inequality when any single field differs, inequality against an unrelated object and null, and matching hashes for equal groups.